Stage data cannot specify a boss. A level's config has no way to say which boss appears, how it moves and fires, how often and how many shots it fires, or how much health it has. So boss stages cannot be authored in data. The stage loader should read these settings from each stage entry.

When the resource manager parses each stage dictionary, it builds a Stage from keys like chapterId, speed, time, goal and unlockSkill, plus paths and stars. Stage now carries Boss, BossType, FireType, FireCD, FireCount and BossHealth, and LevelConfig reads them to decide whether to schedule a boss. That means the loader must fill them in, or every stage comes up bossless. I add them to the same object initializer. I use the existing Str, Int and Float helpers with the keys boss, bossType, fireType, fireCD, fireCount and bossHealth, and cast the two ints to the BOSSTYPE and FIRETYPE enums.

Stages without boss keys are probably the common case. I expect the helpers return empty or zero when a key is missing, but I still need to check that Str yields an empty string or null rather than throwing. LevelConfig already treats an empty Boss as no boss, turns a FireCD or BossHealth of zero or less into its own defaults, and raises FireCount to at least 1, so zeros are fine. A test should load a boss stage and confirm the parsed values reach the boss. It should also confirm a stage without boss keys still loads with no boss.